When the quick access bar is narrower than its widgets need, it wraps the widgets that don't fit onto a new row and grows taller by a whole row. Resizing the window makes the bar jump in height and pushes the content below it around. The bar should always be a single row with a fixed height: the widget height plus its top border. To make that realistic, the windows widget needs a more compact layout, with smaller buttons arranged in two rows, so that a normal window width still fits everything on one line.

Today `CalculateLayout` works out `QabWidgetHeight` from the label setting, sizes the widgets, and then places them left to right in `Controls` order. It starts at y equal to `borderHeight`. When a widget would cross the right edge (`x > 0 && x + widget.Width > Width`), it resets x and moves y down by `QabWidgetHeight`. Only after that does it set `Height` to `y + QabWidgetHeight`. So the bar's height depends on its width, which is the behaviour I want to remove. The main cause of the overflow is probably the windows widget: its minimum width is `left * 2 + m_buttons.Count * step`, with 34-pixel buttons all in one row.

I'll set `Height` right after computing `QabWidgetHeight`, to `QabWidgetHeight + borderHeight`. I'll keep the existing guard so the bar is only resized when the height actually changes or is out of step. Placement then only assigns x, and each widget keeps its current `Location.Y`. Whatever sets that Y elsewhere still needs checking, so the widgets really sit below the border. I'm not keeping a cap on the wrapping, because any wrapping means a taller bar. When the minimum widths exceed `Width`, the row simply runs past the bar's right edge. I'll update the comments to say that.

In the windows widget, the buttons shrink to 24 with spacing 4. They split into `perRow = (Count + 1) / 2` columns, and each row is `(QabWidgetHeight - top) / 2` tall. With an odd count the second row is one shorter. With zero buttons, `Math.Max(1, perRow)` avoids dividing by zero. The minimum and maximum widths and the extra-width spreading all switch to `perRow`. The labels and info marks move with each button's row instead of the fixed `top`. Tests should check that the height stays at `QabWidgetHeight + borderHeight` at any width, for both label settings; that x positions are contiguous; and that an odd button count puts the extra button in the first row.